When the NEST service answers a retrieve-member-notified-stopped-contributions request with X-NEST-STATUS set to FAILED, the failure is not handled properly. The handler for the response expects a parsed response object, but on this path it receives the raw HTTP response. As a result, failure details from NEST are lost or processing breaks. The FAILED response body should be read and handed on as the parsed response, the same kind of object the handler already works with.

In the FAILED branch, the code first records the transaction through objNestHelper.InsertNestTransaction. It then calls ProcessRetrieveStoppedContributionsResponse and passes HTTPWResponse itself, the raw HttpWebResponse. The existing comment warns that the callee must not treat that argument as a parsed body. Yet the callee casts it to the response type, so on this path the cast cannot match. The comment says the acct_locked branch also passes the raw response. That branch still needs a look, but I am only fixing FAILED here.

The simplest fix that fits the callee is to decode the body at the call site. I'll use an XmlSerializer for NorteTor.NEST.NESTRetrieveMemberNotifiedStoppedContributionsResponse.RetrieveMemberNotifiedStoppedContributionsResponse over HTTPWResponse.GetResponseStream(). Teaching the callee to accept either shape would spread the raw-response handling further, so I'd rather not. The status header, the X-ACKID conversion and the remaining arguments stay as they are. I'll also reword the comment so it states what is now passed.

There are risks. The response stream can be read only once. If InsertNestTransaction reads the body from HTTPWResponse, deserialising afterwards would fail, so that helper probably needs checking. A FAILED reply with an empty or non-XML body, or with a different root element, makes Deserialize throw InvalidOperationException. Whether the surrounding code catches that needs confirming. A test should feed a FAILED response with a valid body and assert that the callee receives a populated response object. A second test should cover an empty or malformed body.